Our test classes each carry their own private helper for reading a field by reflection, and the copies don't agree. Some look only at the object's own class, so a private field declared on a base class comes back as a null reference crash instead of a value. One throws KeyNotFoundException for a missing name and another throws MissingFieldException. The inventory-count helper is copied in more than one suite as well. I want one shared helper for every test class, with one consistent behaviour, so tests stop depending on which suite they happen to live in.

In the PvP test class, the field reader is a short local generic, F<T>. It calls GetField on o.GetType() with Instance, NonPublic and Public binding flags, then calls GetValue on the result. GetField with NonPublic does not return private fields declared on a base class. So if islandOpponentsPanelOrg, playerEntryInfo or battleStateData ever moves up into a base class, GetField returns null and the test fails with a NullReferenceException. That message says nothing about which field was missing. The class also has its own Amount, which sums itemQuantity over the player's inventory items with a matching itemName.

Those same helpers exist in other suites with different details. The guild tests have an identical F<T>. One tool test has a Field<T> with the same single-type lookup. CampaignTests has a Field<T> that walks BaseType and throws MissingFieldException. Another suite walks BaseType but throws KeyNotFoundException. CampaignTests also repeats Amount word for word. These are copies of one helper, and some copies differ a little.

The class hierarchy already gives these suites a common home: they derive from UnityTest, which already holds shared setup and teardown. So I'll put a protected static Field<T> there. It walks from o.GetType() up through BaseType, returns the first matching instance field whether public or not, and throws MissingFieldException with the runtime type name and the field name if nothing matches. I'm choosing the CampaignTests version as the model because it is the most capable one. It finds base-class privates, and its exception says exactly what's wrong. I'm not keeping the short F name. Field reads better, and most suites already use that name. Amount moves to the base as a protected static too. That requires System.Linq in the base file. In the helper body I'll write the System.Reflection types out in full rather than add another using.

Every local copy has to go, not just the one in the PvP class. A derived static with the same signature would hide the base member. The suite would then quietly keep its old behaviour, and the compiler would only warn. So in this PvP class I delete F<T> and Amount and rename each F call site to Field. Those sites are the island opponents panel checks, the opponent item lookup by playerEntryInfo, and the two battleStateData reads. The Sees helper stays. In the guild tests, every F becomes Field, including the nested reads of noGuildPanel and guildsJoinPanel and the chat-server client lookups. The tool test and the KeyNotFoundException suite lose their copies. I still need to check the other suites for any catch or assertion that expects KeyNotFoundException. I also need to check whether System.Reflection imports are still used where the helpers used to be.

On edge cases: when a field is declared on the concrete type, the new lookup finds it on the first step of the walk, so every current call site should behave as before. Null targets still throw from o.GetType(), as they already did. A field hidden by a same-named field in a subclass resolves to the most-derived one. That matches the old single-type lookup whenever the old lookup found anything at all.

The existing suites are the main check. The PvP attack, time-out and promotion tests should pass without changes, since they read fields that sit directly on their views. A small dedicated test would be worth adding. It should show that a private field declared only on a base class is readable through a derived instance, and that an unknown name throws MissingFieldException naming the field. Those are the two behaviours the consolidation promises.